When more than one BioRadio or base station is attached, device discovery lists them, but they cannot be used side by side. Connecting one disturbs another, because they seem to share one connection to the USB chip. Each discovered device, whether direct or behind a base station, should connect and work on its own chip so several can be open at once. A base station that fails during probing should not leave a connection open.

Today the direct-device loop hands every node the same `ftdiMaster` object, and the base-station sweep does the same with `ftdiSweeper`. Every device object therefore wraps one FTDI handle. Opening the second chip rebinds that handle, so the first device then talks to the wrong chip or to a closed one. The fix I want is a fresh FTDI instance for each node, in both loops, so each device keeps its own handle. The other option the code suggests, keeping the shared handle and reopening it before each use, would still rule out two devices being open at the same time.

A handle per node creates a leak risk. In the sweep, a station that throws partway through probing would keep its own instance open, so the catch needs to close `ftdiSweeper` before it continues. The direct loop already closes the chip in its finally, and I should confirm that this still matches the per-node instance. The summary comment must stop talking about one shared handle.

Once base stations stay usable, sending a second command through one probably also depends on the destination id and packet length being built correctly elsewhere, and those still need a look. Tests should pin down three things:
- Two direct devices connect together and each reports its own identity.
- A direct device and one behind a station are both found.
- The station device answers repeated commands.